Several identifiers in the Android client are misspelled. The drawer view's field holding the amendment badge text view is named "amandment…" instead of "amendment…". A dialog service parameter reads "cancele", and a calendar fragment field reads "SelecteDate". None of this changes behaviour, but the typos make the code harder to search and read, and they make reviewers wonder whether something else is meant. I want these names spelled correctly, with behaviour left exactly as it is.

In the drawer view, a private TextView field holds the action view of the nav_amendment menu item. It is cast from menuItem.ActionView when the navigation view is set up, its Gravity is set to CenterVertical, and later it is updated with a badge count. When the count is zero it gets normal typeface and the bgr_tertiary_textfield color. Otherwise it gets bold and singular_primaryDark. The field is spelled "amandmentCountTextView", which does not match nav_amendment or the rest of the vocabulary. A search for "amendment" misses it.

The rename is purely mechanical. The field is private, so every use is inside this class: the declaration, the assignment and Gravity call in setup, and the typeface, color and Text writes in the badge update. Renaming all of them together keeps the class compiling. Nothing else should be able to reference it. I'm doing a straight rename rather than restructuring the badge logic, so the review stays trivial. The same sweep fixes the "cancele" parameter of ShowQuestion in the dialog service and the "vmPropertyNameSelecteDate" field in the calendar fragment, each with its uses.

For ShowQuestion, a caller could pass the argument by name. Any named-argument call site still needs a look, because renaming a public method's parameter would break it. Positional callers are unaffected. The calendar field is private. No test needs to change. A build plus a quick check that the amendment badge still renders, bold and colored when the count is non-zero and normal at zero, is enough.